Dragging a popup by its title bar should move it exactly with the pointer. A container that moves itself on each drag report is pushed too far, because every report counts from the original grab rather than from the last move.

Today `PopupContent.MouseDragged` reports `Resized` with the offset between the current `LocationInWindow` and `grabPoint`. That offset is `at.X - grabPoint.X` across and `grabPoint.Y - at.Y` downwards. `grabPoint` only changes when the bar is grabbed, so each report is the whole distance since the press. That suits a listener that applies the offset to a start position it saved itself. It does not suit a popup container that moves by each report as it arrives: the distances pile up and the popup runs ahead of the pointer.

I keep the window-relative measure and remember the last drag location in `dragPoint`. The container, after it has moved, can then ask the bar to rebase `grabPoint` onto that point, so the next report covers only what happened since. I make the class partial so the container-facing callbacks and that rebase can sit in their own part. A test should drag twice with a rebase in between and check that the second offset counts only from the first drag point.